The profile view models and their XML helpers are hard to read. The generator's method name misspells "Geometry" as "Geomerty". A region label reads "ReferHere" when it actually holds fields. Parameters and locals carry vague names such as prop, parse, m_node, node_p and _shape. Several lines also call ToString on strings, convert numbers through strings, or cast to a type that is not needed. I want these cleaned up so the code says what it means, with no change to behavior or to the XML that is written and read back.

In the profile collection view model, _Add_ProfileSetting and _Remove_ProfileSetting take a ProfileViewModel named prop. They check whether it is a TiltCorrectedProfile, then wire or unwire Surface, the PropertyChanged handler and, for profiles that are not tilt-corrected, the Methods CollectionChanged tracking. On removal of a tilt-corrected profile, they look for the origin profile by OriginSeries and find the TiltCorrectionMethod that points back to it. The name prop reads like a property. Renaming it to profile makes those lambdas much easier to follow. The load path reads the file into a local named parse, which is really the XML text, so xmlText fits. The region around _selectedProfile and _surface is labelled "ReferHere" and should just be "Fields".

The main fix is the misspelled XmlGenerator.GeomertyToNode. I rename it to GeometryToNode and update the one call site in this file, which builds the "Profile" node from Surface and Shape?.Geometry. It is a public static method, so any other caller must be updated at the same time or the build breaks. I need to search the whole project for the old name. I rename rather than add an alias, because keeping the misspelling alive defeats the point.

While in XmlGenerator and the method classes, I remove the redundant conversions. GetType().Name.ToString() and Attribute.Value.ToString() already return strings, so dropping ToString changes nothing. In the point lookup, Convert.ToDouble(series.Count.ToString()) becomes plain series.Count. Because dPoint is a double, dPoint * series.Count / 100.0 is still evaluated in floating point, so the rounding and the index are unchanged. In the method base, m_node becomes element and node_p becomes pointNode. In the range method, the unused locals c and minY are deleted. In the geometry view model, the "as GeometryXxxResultModel" casts on CreateGeometryResult are dropped, and the null-initialised points variable is folded into its assignment. _shape becomes shape.

Dropping those casts is the one spot that needs care. The line branch then sets GeometryResult.Roughness, and with an as-cast gone, that property access depends on what CreateGeometryResult returns for a LineShape. I should check that its overloads return the specific result types, or at least a type that GeometryResult accepts and that exposes Roughness. Otherwise removing the cast either fails to compile or changes which member is resolved. The ShapeInRangePoints rename only touches a private method and its parameter.

A test should show that nothing changed. Writing a profile with a line geometry and some methods to XML should give the same output as before: the same Surface node, the same Type attributes from GetType().Name, and the same ratio values. Reading that XML back should restore methods of the same types at the same series indices. This matters especially for the point lookup, where the arithmetic was simplified. Removing a tilt-corrected profile should still detach it and clear the matching TiltCorrectionMethod on its origin profile.